When the additional-discount mode is on and a scanned item has no attribute, the day-discount code dereferences item.Attribute.ExpirationDate and throws. Such items should instead be handled gracefully and get no discount, so scanning doesn't crash in this mode.

In the IsAdditionalDiscount branch, telraTixDiscount comes from mh.GetGoodDiscount(item.Attribute.ExpirationDate). The comment there says this path expects the item to carry an attribute, but nothing checks that. An item without one throws a null reference before the discount or the label text is set. The front-office model has the same call, guarded only by item != null, so it fails the same way. Rather than an early branch that sets the discount to zero, I'll use item.Attribute?.ExpirationDate ?? default. That keeps one call path and leaves it to GetGoodDiscount to turn a default date into no discount.

That reliance is the weak point. I still need to check that GetGoodDiscount really returns 0 for a default ExpirationDate and doesn't treat it as a long-expired item with a high discount. I'll apply the same null-conditional in the model and update the comment to say an item without an attribute gets no discount. Tests should cover an item with a null Attribute in both places: no exception, and a discount of 0.